On the main menu, the levels manager's scene audio has no clip and doesn't start on load, so the menu is silent and the audio fade-in can't really be observed. The menu should start playing music when it loads, so that the fade-in from quiet to full volume can be seen and tested.

The host setup builds the main menu: it adds a MainMenuLevelsManager, gives it a fader Image on its own canvas, and adds an AudioSource as levels.sceneAudio. That source has no clip and nothing tells it to play. So the manager's fade of the source's volume works on silence. Apart from the loaded level index, the test only checks the end state, where the fader alpha is 0 and the volume is 1. A test like that can't tell a real fade from a source that was never set up.

No real menu track seems to be available, so I create a blank placeholder clip with AudioClip.Create. It is three minutes long: 180 * 44100 samples, mono, at 44100 Hz, not streamed. I set playOnAwake so the source plays from the load, and no caller has to start it. Since the clip is silent, all that matters is that the source plays for long enough. The test then checks the start of the fade: once the active scene's build index is 2, it advances the engine one frame and expects fader alpha above 0 and volume below 1. After that it runs until both reach their final values, allowing 10.